The Fox wrapper for NFe event details still tests the use case result against the old per-module `TipoRetorno.OK` status. Use cases now report a shared status for success. The success check needs to follow that shared status so the detail cursor keeps being built when the call succeeds.

Today the Fox use case that gets NFe event details calls the underlying use case and copies its `Status` and `Erro` into the Fox result. It converts the items into a Fox cursor of `CursorDetalhes` only when `resultado.Status == TipoRetorno.OK`. The wrappers for MontagemMoveis and Expedicao no longer compare against their own module-specific enums (`OperacaoUseCaseStatus.OK`, `StatusRetorno.OK`); they compare against `StatusOperacao.SUCESSO`. Those are moving to the common `StatusOperacao` type in `Enterprise.DB.Utils`, so this wrapper has to follow. If the use case's status type changes, the old comparison will probably stop compiling, or it will never match.

I am importing `Enterprise.DB.Utils` and comparing against `StatusOperacao.SUCESSO`, as the sibling wrappers do. I am not adding a cast or an adapter. The error path stays the same: `Status` and `Erro` are still copied through. A test should pin down two cases. A successful use case result yields a populated cursor, and any non-success status leaves `Resultado` unset while still passing the status and error through.